When a toolbar button's flyout points to another toolbar whose flyout leads back to the first, the customization preview never finishes resolving the button image. The recursion runs forever and the preview hangs or crashes. Cyclic flyout setups should stop cleanly and still show a preview instead of taking the customization UI down.

Right now, when a button has a flyout, the image lookup calls getToolbarImageForFlyout on flyout1 with no depth or visited check. The existing comment already says that a cycle of flyouts never ends. Each call walks into the next flyout's toolbar, so A→B→A keeps recursing until the stack runs out. I want to remember which toolbars the current search is already walking through. Before recursing, I add the toolbar to a static HashSet, mFlyoutToolbarsInSearch, and only recurse if Add returns true. A finally block removes it again, so the set always holds just the current path. A shared static set is fine because this work runs on the UI thread.

A depth counter would also stop the loop, but any limit I pick is arbitrary. It would also cut off legitimately deep chains. A path set cuts exactly at the repeat. The try/finally keeps an exception from leaving stale entries that would later block valid lookups. When a cycle is hit, smallImage and largeImage keep whatever values they already had at that point. Tests should cover a two-toolbar cycle and a self-referencing flyout, checking that both return. They should also check that two sibling buttons pointing to the same flyout each still get its image.